When a YemekSepeti restaurant is asked to open, the method reports success and "Açma talebi iletildi !" even when the state update fails. The caller should see success only if the update itself succeeded, so a failed open request is not shown as delivered.

Right now the method fetches the restaurant list through getRestaurantList, then calls _UpdateRestaurantState with the first restaurant's CatalogName and CategoryName and the requested restaurantState. It ignores the result object that call returns. It then sets Sonuc.Sonuc to GeneralResult.Success and the "Açma talebi iletildi !" message no matter what. A failure that the update reports through its return value, rather than by throwing, is therefore hidden. Only exceptions reach the catch block.

I'll check the returned object's Sonuc against GeneralResult.Success and set the success fields only then. The update's own error message isn't copied over, so on failure Sonuc keeps whatever it held before; I still need to confirm that default isn't Success. Indexing Restaurants[0] on an empty list still ends in the catch, as before. A test should mock a failing update and check that success and the message are not reported, and that a successful update still reports both.